The encoding base class in Mivoza.Pdf.Core.Encodings has internal member names that say nothing about what they do, for example ConnectCondition, ConnectPage, OrderCondition, BatchBuildPlugin, ConnectDatabase, ReplaceServer, ShowActivator, UpdateBuilder, ResolveDisk and RegisterOptions. Anyone working on font decoding or CMap loading has to read each body to find out whether a member maps codes, decodes bytes, encodes text or names the CMap. Please give these members descriptive names across the class, its subclasses and its callers. Behaviour must stay exactly as it is.

The base encoding class does a few clear jobs behind names that hide them. The CMap loader reads the first line of a buffer and keeps it, minus the last byte before the newline, as the map's name. Math.Max keeps that length at 0 for an empty line. The name goes into RegisterOptions. The loader then reads four-byte records and turns each into a code-to-character pair through ConnectCondition. UpdateBuilder turns an encoding name into a PdfEncoding and falls back to a new WinAnsiEncoding. ResolveDisk accepts a PdfCosName or a dictionary, applies BaseEncoding first and then Differences, and returns the shared WinAnsiEncoding.Instance for anything else. The virtual members do the usual encoding work: code for a char, chars for a code, bytes for a string, and a string for bytes. ShowActivator asks whether a fresh WinAnsiEncoding rejects any character.

Nothing here is broken. The problem is that names like BatchBuildPlugin and ConnectDatabase send a reader the wrong way. The glyph decoding code reads m_encoding.OrderCondition(glyph.CharCode), which gives no hint that it turns a code into text. The font lookup compares an encoding name against RegisterOptions, which looks like a settings string rather than a CMap name.

I rename in place instead of adding descriptive wrappers or comments, because wrappers would leave two names for each operation. Every member involved is internal, so renaming does not reach any public API. For the virtual members I follow System.Text.Encoding: GetBytes for both BatchBuildPlugin overloads, GetString for both ConnectDatabase overloads, and GetChars for OrderCondition. Those names are what a .NET reader expects. ConnectCondition becomes SetMapping, ConnectPage becomes GetCode, ReplaceServer becomes CanEncode and RegisterOptions becomes CMapName. The static factories become CreateFromName and CreateFromCosObject, and ShowActivator becomes HasNonWinAnsiCharacters.

Every subclass has to be renamed at the same time. That covers the table-based single-byte encoding, the CMap base with its no-op members, and the two code-to-unicode maps. All of their members are marked override, so any one I miss fails to compile instead of quietly becoming a separate method. The callers need the same pass: the glyph decoding paths, the font code that compares CMapName, and probably other files. I will rely on the compiler and a search for each old identifier to catch them.

The renames must not change behaviour, and I keep the quirks as they are. The table subclass's GetCode still returns an index into charTable, not the byte. GetChars on that class still assumes the byte is present in codes. The unicode maps still return an empty array, never null, for an unmapped code. An unmatched glyph name in Differences is still registered as "\0". CanEncode on the base class still accepts any string.

Tests should lock in the behaviour around the renamed members. The CMap name must drop the last byte before the newline and be empty for an empty first line. Differences must be applied on top of BaseEncoding. A null or unrelated object must give WinAnsiEncoding.Instance. A Differences entry with an unknown glyph name must map to "\0". HasNonWinAnsiCharacters must return false for null and true as soon as one character has no code. Decoding a byte string through a simple font should produce the same glyph text as before.